The smartcard FIDO assertion code builds its CTAP2 requests from bare numbers. Command bytes like 0x02 and 0x06, CBOR map keys 1 to 10, and clientPIN subcommands 2 and 6 appear with only comments to explain them. Some variable names are misspelled or misleading: "signatiure", "pinUvitoken", "useNeedKeyAgreementKey", and a "signature" that is really the pinUvAuthParam. This makes the protocol flow hard to check against the CTAP2 spec and easy to get wrong when editing. I want the code to use named protocol values and accurate names, in line with code elsewhere in the project. The bytes sent to the card must not change.

This file sends three kinds of CTAP2 traffic. The first is two authenticatorClientPIN exchanges: getKeyAgreement, then getPinUvAuthTokenUsingUvWithPermissions. The second is a getAssertion in Finalize that carries a pinUvAuthParam. The third is a CTAP 2.0 getAssertion in FinalizeCtap20 that sets uv true. Every request is a CBOR map keyed by raw integers and prefixed with a raw command byte, 0x06 or 0x02. The responses are read the same way: key 1 for the authenticator's key agreement key, key 2 for the encrypted token, and keys 2 and 3 for authenticatorData and signature. The comments are the only thing tying each number to its meaning.

Nothing is functionally broken. The need is readability and consistency. At least one other file already builds its getAssertion request with SmartcardFidoGetAssertionParamKeys and SmartcardFidoCtap2Commands.CTAP_CMD_GET_ASSERTION. So the named values exist and this file is the odd one out. The names also mislead. The output of pinProtocol.Authenticate is called "signature", but it is the pinUvAuthParam, a MAC over clientDataHash. The real signature comes back in the response under the name "signatiure". "useNeedKeyAgreementKey" is really the platform's public key from Encapsulate, so I rename it platformKey. "pinUvitoken" is the encrypted token, so it becomes pinUvAuthTokenEnc. I also drop the redundant "Smartcard." qualifier on SmartcardFidoPinProtocol.Sha256 and SmartcardFidoDevice, since the code is already inside that namespace.

I could add local constants in this file, but that would create yet another source of protocol values. Reusing the shared key classes keeps one definition per number. For clientPIN keys I use SmartcardFidoClientPinParamKeys. For the subcommand, the response field ids and the UV token subcommand I use what SmartcardIso7816_4 and SmartcardFidoClientPinSubcommand provide. The subcommand enum value needs an explicit (int) cast. Otherwise the CBOR library might not encode it as a plain integer, and the byte would then differ. The command byte enums likewise need a (byte) cast to sit in the APDU array.

The main risk is a named value that does not equal the literal it replaces, because the card would then see a different map. I need to confirm several values in their definitions. The clientPIN key constants must be 1, 2, 3, 9 and 10. The subcommands must be 2 and 6. The response field ids must be 1 and 2. CTAP_CMD_CLIENT_PIN must be 0x06 and CTAP_CMD_GET_ASSERTION 0x02. SmartcardFidoGetAssertionResponseKeys.Signature must be 3. The key constants should probably be plain ints, so they encode as CBOR unsigned integers and not as something else. The authenticatorData read at response key 2 stays a literal this time, and the other paths appear to leave it that way too. It is worth a follow-up so that the literal and named styles do not stay mixed for long.

The same cleanup belongs in the sibling files that build identical getAssertion requests. That includes the user-presence-only path, the probe that checks for a "not allowed" error, and the pin-protocol code that has the same signature/pinUvAuthParam naming mix-up. That way all paths read alike. The getInfo byte and the decryptor and hmacKey naming in the pin protocol class are in the same spirit.

A test should pin down the exact bytes. I would use a fake ICardReader that records what is passed to RunCTAP2Command and returns canned CBOR. The test then checks that both clientPIN APDUs and the getAssertion APDU from each path match the bytes the literal-number code produced. It should also check that the returned assertion still carries authenticatorData from key 2 and the signature from key 3.